The auto-battle result popup shows its title as the raw enum name of the battle type rather than readable, translated text. It should show the localized name for that type. The popup should also expose its close button to scene wiring and tests, as other popups in the project are doing.

Right now the popup's setup assigns InType.ToString() straight to LbTitle. Players see an internal identifier instead of a proper title, and it never follows the language setting. The simplest fix is to pass that same string through Localization.Get, using the enum name as the key. I prefer that to a hand-written switch over the types, because each new battle type then needs only a table entry. A separate key-naming scheme would need more code for nothing gained. The catch is that every enum value must have a localization key, or the title falls back to whatever Localization.Get returns for a missing key. I still need to check the table for every type the popup can receive.

I'm also adding a public UIButton BtClose field. The other popups are getting the same field, probably so tests or callers can reach the close button directly. The prefab needs that field assigned. A test should open the popup for a given type and assert that LbTitle shows the localized string rather than the enum name. It should also check that BtClose is wired up.